On a fresh install, or wherever the settings lack them, the upload form has no categories or licences to choose from. When either setting is empty at startup, it should be filled with a sensible default list, and a list the user already has must be left alone.

Startup currently loads the usage info, sets the error version, checks the send-info setting and looks for updates. Nothing in it makes sure the Categories and License settings the upload form reads actually hold values. Where they are empty, the form's lists are probably empty too. I'll fill them in at this point of startup, once, and only when `GetConfigSettings` returns an empty string for the key. An empty check, rather than an unconditional write, keeps any list the user or an earlier run has stored. The licence default covers all rights reserved and two Creative Commons options.

I'll wrap the `Config` in a using block, since it appears to be disposable. The following send-info check still creates its own `Config` the same way it did before. The category string I'm copying has "Education " with a trailing space. I'm not sure whether the form trims entries, so that needs a look.

A test should cover three cases. With both keys empty, both defaults get written. With an existing list, it stays unchanged. And each key is handled independently of the other.